With credit-card payment allowed and no FtpPay, the order wizard hides the page where the card is entered, so card orders cannot actually be paid. Card orders should ask for the card and show the customer the gateway's refusal, and tests should check that customer path.

In this test file, PaymentThroughSDKWrapperAnswersUnpaidUntilTheTestAcceptsIt drives SDKWrapper directly: Init, Send, Pay, Confirm. It then calls MPAlbumSDK_lib.MPAlbumSDK.AcceptPayment and checks that Pay and Confirm return 1. That only shows the wrapper's return codes under a test-only acceptance call. It never shows what a customer sees. Meanwhile SubmitDlg sets m_hidePaymenParamCtrl to true when AllowCreditCardPayment is on outside FtpPay, so the card page never appears at all. I am fixing the dialog so that page shows, and also the Finish check on the third panel and the panel 5 insertion. I am moving coverage to a dialog test that goes through SubmitDlg.

With that new test in place, this wrapper test adds little. It also relies on a hook that no real order path uses, so I am removing it rather than keeping two views of payment that could drift apart. LabStartEndsAtTheLicenceCheckWithoutADongle stays as it is. The new test should pin down several things: the card number field is visible on the last page, Finish with no number marks the field red, and an expired card's refusal reaches the customer as a message box. One edge case needs care. In January the year list has no entry for last month, so the test has to insert last year itself.